In Vegas scoring with draw-three, the deck runs out of passes too early when the stock size is not a multiple of three. A pass ending on a short draw is counted as a redeal. Players should get the full number of passes regardless of how the stock divides.

In SolitaireController, _nCountVegasClickDeck goes up whenever the score type is Vegas and the stock holds fewer cards than _stack.TypeDraw before the click. With draw three and a stock that ends on two cards, the last real draw of a pass bumps the counter. The click on the empty stock then bumps it again, so one pass uses up two. The block check (counter >= TypeDraw while the stock is short) then fires early. I'll count only when the stock was empty before the click, which is the real redeal. I'll leave the block condition alone: the counter now reaches the limit only on an empty-stock click, and that click is refused. For draw one, "< 1" and "== 0" mean the same thing, so that mode is unaffected.

In JobTests I'll add a case with a Vegas, draw-three save and 23 stock cards. Each pass takes eight clicks to empty the stock and leaves two waste cards. The test should check that the stock refills after the first two passes and stays empty after the third.